The personnel merger page cannot show or save a person's archives. Nothing fetches every archive recorded under one ID-card number, so there is nothing real to merge. Pressing save only collects the rows flagged as modified and sends them off as a message; this screen never stores them. The archives sent also lose their Id and their other stored fields, so they cannot be matched to existing records. Users need to enter an ID-card number, load that person's archives, edit them, save, and then see the stored result.

PersonnelMergerViewModel currently depends only on PECodeDictClientServices. Its SaveCmd takes the MedicalArchiveModels entries marked IsModified and turns each into a DTO with GetMedicalArchiveDTO. That DTO carries only PID and MedicalNo. It then sends the list through the Messenger and calls no service. Nothing here fills MedicalArchiveModels from a person's records. MedicalArchiveDTO has no Id, so a saved archive cannot point back to the row it came from. The root problem is that the screen has no load step, no save step, and no identity on the data it passes along.

I will inject MedicalArchiveClientServices and give the client service a GetMedicalArchiveListAsync(pid). For an empty pid it returns an empty list instead of querying. The view model gets an ArchivePID property and a public LoadMedicalArchivesAsync. That method stores the DTOs and maps them into models through a new MedicalArchiveModel.From. From keeps the loaded DTO, so GetMedicalArchiveDTO can carry Id, ColumnName, ReservationNumber and ExamType back along with the edited code and ID-card number. A Load button in the view runs the load for the entered ArchivePID. Putting the service call straight into SaveCmd would be the obvious alternative. Instead I leave SaveCmd as it is and register a handler on AfterSaveSignatureMedicalArchiveToken in the constructor, so the existing hand-off becomes the save path. The handler touches only members, so MvvmLight's weak reference targets this view model. I still need to check whether any other recipient of that token also saves the list, because that would write twice.

For edge cases: an empty list returns early without calling the service. A failed UpdatePhysicianVisitsDtoAsync shows result.ErrorMessage and skips the reload, so the user's unsaved edits stay on screen. A successful save reloads by ArchivePID, which picks up whatever the server stored. If ArchivePID changes between loading and saving, the reload shows the new person. That seems acceptable, but it is worth noting. ArchivePID is a plain virtual auto-property, so I need to confirm the view binds to it in a way that writes the value back. I should also confirm UpdatePhysicianVisitsDtoAsync accepts a list and returns something with Success and ErrorMessage.

A test should check four things. Sending a modified list calls the save with Ids and the other preserved fields intact, then reloads. A failure shows the error and does not reload. An empty list makes no service call. Loading with an empty pid produces an empty model list.